Key lookups on the B-tree index give wrong answers. Asking for the value after a given key can skip the immediate successor whenever the key is not in the tree. The lookup that fills in the stored leading four bytes (the comment calls it loading the next value) misses matches that sit on a following page. ContainsKey reports false for keys that are present, because it zeroes the leading four bytes and then expects an exact hit. Deleting from an empty index is not guarded. All four should return correct results, including at page boundaries and on an empty tree.

FindItem returns true only on an exact match and positions height and itemIdx in the leaf page. On a miss, the slot at itemIdx is the first entry greater than the search value, but only while itemIdx is less than GetItemCount of that page. When the miss lands past the last entry, the successor is on another page and only FindNextItem can reach it. The code uses this position in several places and gets it wrong in each.

The next-value routine always calls FindNextItem after FindItem. That is right after an exact hit, but on a miss with itemIdx still inside the page it steps over the true successor. I return the item at itemIdx directly in that case and advance only on an exact hit or when the index has run off the page. The routine that copies the leading Int32 out of the page has the opposite fault. It trusts itemIdx only when it is inside the page, so a successor on the next page is never found. I add FindNextItem as the fallback there, so the position is used only if advancing succeeds.

ContainsKey sets the first four bytes of val to zero, probably a record number, and then needs an exact hit. Any stored entry with a nonzero leading value then reports absent. The fix is to find the first entry at or after the zeroed probe, using the same in-page-or-FindNextItem rule, and copy its leading four bytes into val. Then I compare the full entry with compareHandler and treat equality as found. The caller's first four bytes are still overwritten and not restored. I update the comment so it no longer says they become zero, since they may now hold the stored value.

DeleteValue calls FindItem without checking TreeHeight. FindItem probably indexes pages[height - 1], which is meaningless on an empty tree, so I add the same TreeHeight > 0 guard the other methods use. Tests should cover a missing key whose successor is in the same leaf, one whose successor is on the next leaf, and a missing key past the last entry. They should check that ContainsKey finds keys with a nonzero leading part, and that deleting from an empty index returns false.